Geocaches imported from geocaching.loc into $LGEO.GTX never show up. The import only adds them to the end of the file, after the END line that closes the records. When no $LGEO.GTX exists yet, the new file also lacks the two header lines the readers expect. Imported caches should be readable alongside the existing ones, with one END line at the bottom.

Today the converter opens $LGEO.GTX with File.AppendText and writes each converted cache after whatever is already there. An existing file already ends with its END,END,END,END,END line, and the readers probably stop at that line, so every imported record lands where nothing looks. If the file does not exist, append just creates it with records only: no header lines and no END. I can't seek back over the END line with an append stream. So I read the whole file with File.ReadAllLines, recreate it, and write back every line that does not contain "END,END". Then the new records follow, and a single END line is written before closing.

For a missing file I start from the two header lines, "$LGEO.GTX geocaches" and "converted from geocaching.loc", so later reads skip them as usual. One edge case: any record that happens to contain "END,END" would also be dropped, which seems unlikely for real cache data. Deleting the source afterwards still prevents a second run from duplicating waypoints, and the comment there needs rewording. A test should import into an existing file and into no file. In both cases the new caches should come before exactly one trailing END line, and the headers should be present in the new file.